The project/property record used for project data exchange carries four lower-case fields (bken_no, kagami_s_ptrn, kagami_t_ptrn, teikei_sd_no), and it types KANZAN_KBN as a nullable integer even though the code is a string value. Callers also cannot build this record from another project or property object without copying each field by hand. The record should carry the correct fields and types and should be buildable from another such object by matching field names.

Right now UdtIOProjectBukenInf declares KANZAN_KBN as int?. It also has four lower-case [DataMember] properties, bken_no, kagami_s_ptrn, kagami_t_ptrn and teikei_sd_no. Their naming does not follow the rest of the class, and they probably do not belong in this record. I plan to change KANZAN_KBN to string and drop those four. Any code that reads or sets them, or that treats KANZAN_KBN as a number, will stop compiling, so I need to look for those uses. Because these are data contract members, serialized payloads also change shape, and whatever sends or receives them still needs a look.

For building the record from another object I could write a long field-by-field copy constructor. The uchiwake types are moving away from that style. Instead I add a parameterless constructor plus one that takes object and calls DataObjectProperty.CopyProperties when the source is non-null. A null source then simply gives an empty record. I apply the same pattern to UdtIOProjectBukenInf_List. The namespace using for K_ESCOMPASS_COMMON_LIB.DataObject is redundant, because the class already sits inside that namespace, so I remove it. A test should show that same-named properties copy across, including KANZAN_KBN as a string, that a null source does not throw, and that Clone still works.